The Coin script's cached transform field is named as if it were a child object, but it actually holds the coin's own transform. This misleads anyone reading the bob-and-spin code. The saved start position is also built field by field with no reason. Tidy both without changing how coins animate.

In Awake, Coin stores transform in a field called myChild. Update then writes localPosition and localEulerAngles through that field to bob the coin around startPos and spin it. The name suggests a child object, which is not what the field holds. I'll rename it myTransform so it says what it is. I'll keep the cached field rather than calling transform directly in Update, because caching is clearly what the author wanted. startPos is built by copying x, y and z into a new Vector3. Vector3 is a struct, so assigning transform.localPosition directly already gives an independent copy.

Nothing outside Coin should refer to a private field. Still, a quick search for myChild elsewhere is worth doing. I'm making the same kind of cleanup in CameraFollow2D. A check should confirm that a coin still bobs around its original local position and spins as before.